The AI commander quest missions write the tick state with the fully qualified `Cyrotor.TickableState`, unlike surrounding code. We want them to use the short `TickableState` name, so they read consistently with the rest of the code and still build with the usings each file already has.

Today `AICommanderMissionQuest` sets `this.State` three times, each written as `Cyrotor.TickableState`. It sets `NeedTick` in `Initialize`, `NeedTick` again once `TryComputeArmyMissionParameter()` succeeds and the completion goes to `Running`, and `Optional` when the mission stops. `AICommanderMission_QuestDefense` repeats the same three writes, so I am changing both together and not leaving one file in each style. Only the qualification changes. The values and the order of the assignments stay as they are.

The short name only resolves if each file can see the `Cyrotor` namespace through a using directive, or if `TickableState` resolves some other way. I still need to check the tops of both files and add the using where it is missing. I also need to make sure no other `TickableState` type is in scope that could make the name ambiguous. There is no behaviour to test. A clean build, plus the existing mission tests still passing, is enough.